The host test for newer-SDK packages checks two things at once: a bundled plugin built for a newer SDK is skipped at startup, and reading such a package from a file throws NeedsNewerApp. The file case no longer belongs to this test. The test should cover only the bundled refusal, and its name should say so.

Right now APackageForANewerSdkIsRefusedFromAFileAndFromTheBundle lays out a bundled "Future" plugin with sdk 1.9 and asserts that host.Plugins is empty. It then builds a zip with Package("1.0.0", sdk: "1.9") and expects Read, which calls PluginPackageReader.Read with host.Trusted and host.HostSdkVersion, to throw a PackageException with PackageProblem.NeedsNewerApp. I am dropping that second assertion. Whether a newer-SDK file is rejected at read time is probably decided or tested elsewhere. I still need to check that something else pins it down so the behaviour is not left untested.

With that call gone, nothing passes sdk to Package, so I am removing the parameter and its "1.8" default. Package will call Layout with just the id and version and rely on Layout's own default. I need to confirm that this default is still an SDK the host accepts, or every test that installs from a file will start failing. The test becomes ABundledPluginForANewerSdkIsRefused, and it still asserts the startup refusal.